The Effect component's field list carries inline group comments (projectile, explosion / hit / chain, sound, summon, camera shake) that label its public fields. The request is to drop those comments so the field declarations read cleanly and consistently with the rest of the codebase's style.

The Effect MonoBehaviour declares its public fields in groups — projectile settings like projectile, ProjectileType, projectilePosType, ProjectileSpeed and hitDelay, then explosionEffect, ExplosionTiming, hitEffect and chainEffect, then SoundDelay, the summon fields, and the camera shake fields — each preceded by a short // comment naming the group. These comments add no information beyond what the field names already say, and the wanted style is probably to omit them. I only strip the comment lines; every field keeps its type, name, order and default value (ProjectileSpeed = 1f, SummonEndTiming = 1f), and the blank lines between groups stay to keep the visual grouping.

Because only comments go away, serialized data in scenes and prefabs is unaffected: field names and types are unchanged, so Unity keeps existing inspector values. There is no behaviour to test; a compile check is enough.